The bilingual RTF update importer cannot read the content of its tw:it inline tags today. It relies on a segment-XML reader that is no longer usable. It should read that markup exactly as the translation document export controller does, so imported tags keep their type, name, attributes and position.

The export controller already has resolveInline(markup, position). It runs the XliffITagParser over the tw:it markup and builds an ITag at the tw:it tag's position, keeping the tag's type, name and attributes. It is private, so nothing outside the controller can use it. The bilingual RTF update importer reads tw:it tags whose first attribute is "val". It currently calls SegmentXml.ResolveInline(vl) on a fresh SegmentXml, and that path no longer fits. It also loses the position of the original tag.

I prefer to widen resolveInline to internal rather than copy the parsing into the importer. Both sides then read the same markup one way, and the importer can pass it.pos. A comment will record why the method is internal. In the importer I drop the SegmentXml instance and call TranslationDocExportController.resolveInline(vl, it.pos). A test should import a tw:it tag of each type (open, close, standalone) and check that the resolved tag keeps its type, name, attributes and position.